The game's remap helpers on float in Valdalin.Extensions.MathExtensions cannot be called from mod code. The class declares native method-info pointers for CalculateRemap and CalculateInverseRemap, each in a Vector2 form and a min/max form. Nothing sets those pointers, and no managed methods use them. Mods that need the game's own remap maths must reimplement it and risk drifting from the game's results. I want all four overloads callable as ordinary extension methods on float that run the game's implementation and surface any game-side exception normally.

Right now MathExtensions carries four private static readonly IntPtr fields, one per remap overload. They are never assigned, so they stay IntPtr.Zero, and no managed method refers to them. The only other members in that stretch are the event hooks, whose summary says each event adds or removes a hook on the game method itself. So a mod can hook these methods but cannot simply call them. The same gap exists elsewhere. FloatExtensionMethods.IsWithin has a pointer field and no caller. PhysicsUtilities resolves its CalculateForwardFromRayHitNormal pointers but has no method that uses them. The easing helpers in Valdalin.Utilities are in the same state. I'm doing those in the same pass.

The need is twofold: resolve the method pointers, and wrap each one in a callable method. The fields are static readonly, so they can only be assigned in a static constructor. PhysicsUtilities resolves its pointers by metadata token through Il2CppClassPointerStore<PhysicsUtilities>. I can't follow that shape here, because MathExtensions is a static class and a static class can't be a generic type argument. Instead I look up the native class pointer with IL2CPP.GetIl2CppClass for "Valdalin.dll", "Valdalin.Extensions", "MathExtensions" and keep it in a local. I then resolve each overload with GetIl2CppMethod by name, return type and parameter type strings. That also keeps me from relying on a token for these methods. The parameter lists tell the overloads apart: { System.Single, UnityEngine.Vector2 } versus { System.Single, System.Single, System.Single }. The generic flag is false for all four. I'll leave a short comment explaining the local, since readers will expect the class-pointer store.

Each wrapper is a public static unsafe extension method on float. It stackallocs an IntPtr array sized to the parameter count. Every slot holds the address of a by-value argument; the Vector2 is a value type, so its address goes in directly. The wrapper calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the methods are static. It passes the result through Il2CppException.RaiseExceptionIfNecessary and returns the unboxed float. I mark each one CallerCount(0) to match the other wrappers, which needs Il2CppInterop.Common.Attributes, and Il2CppInterop.Runtime for IL2CPP and Il2CppException. Parameter names follow the game's: factor for the forward remap, remapedValue for the inverse, and remap, remapMin, remapMax.

A few things need care. If any lookup fails, the pointer stays unusable and the first call fails inside the runtime, not at load. So name and signature strings must match exactly, including the "UnityEngine.Vector2" spelling. Unboxing assumes a non-null boxed float comes back; that holds only if the call doesn't throw, so the exception check must run before the unbox. The static constructor doesn't call il2cpp_runtime_class_init the way the MeshGenerator wrapper does. I should probably check whether the game class has static state these methods depend on.

The sibling classes follow the same recipe. IsWithin unboxes a bool. The two CalculateForwardFromRayHitNormal overloads pass the Transform through Il2CppObjectBaseToPtr and the out Vector3 through Unsafe.AsPointer, with result initialised first. The easing functions each take four floats.

A test should, in a running game, check that all four pointers are non-zero once the class is touched, and that each pair of overloads resolves to distinct pointers. It should also check that CalculateRemap followed by CalculateInverseRemap over the same range round-trips a value within float tolerance, in both the Vector2 and min/max forms. Finally, the Vector2 and min/max forms should agree for equivalent ranges. I won't hard-code expected outputs beyond those relations, since the exact mapping belongs to the game.